The pets/bag test today only checks that the bag lists its items and that five chests can be opened at once. Nothing covers using a single consumable. Using an AP potion should go through the game's confirm dialog, use exactly one potion, send the use request with the potion's item id and an amount of one, and leave the bag showing one fewer potion. I want the existing bag test to cover that flow too, so a regression in single-item use gets caught alongside the chest path.

The bag test opens the main page, waits for the bag, and checks the counts set up by init_game: 3 AP potions, 7 chests, 12 crystals, 5 god essence. It then calls iconClicked on the second ItemIcon, which opens the count popup for chests, and uses the larger button to open 5 of the 7. Its final assertion expects the potion count to still read 3, next to 2 chests and 14 crystals. The potion path, where a single item is used after a confirm, is never exercised.

I extend this test rather than writing a new one, because it already has the bag open with known counts. Between the listing check and the chest step, I call iconClicked on the first ItemIcon and wait for UIAlert-Button-Confirm. The dialog's titleLabel should read itemUse. After clicking confirm, I wait for the count to drop to 2 and check that the chest count of 7 follows it, so I know the right row changed. Then I look at the request sent to /api/user/use_item: itemID should be 9001002 and amount should be "1". That pins down that one potion is used, not several.

Because the potion is now used first, the closing assertion changes its first count from 3 to 2. The chest checks stay as they are: the rewards, 2 chests left, 14 crystals. I also rename the test to say it uses a potion. One risk is that the icons are addressed by clone index, so this depends on the potion staying first in the bag.